When a search filter is active in the request list, a response that arrives for the selected request does not show up in the detail views until the debounced refilter runs. After refiltering, the detail views can also be left stale. The selected request's details should refresh promptly whether or not a filter is active.

Today the response handler stores `e` on the item and calls `_ShowItem(item)` only when `current_list_item?.RequestId` matches and `toolStripTextBoxSearch.Text` is blank. The comment assumes the debounced refilter will redraw the details when a filter is set. I'm dropping the blank-text condition so the match alone triggers `_ShowItem`. Any lag in the filtered case goes away, and we no longer depend on the refilter to update the details.

The refilter only sets `listBoxRequests.SelectedIndex = 0` when items remain. I'm not certain the selection-change handler fires if index 0 was already selected, so the details could stay stale. I'll call `_ShowItem(current_list_item)` explicitly after selecting. This assumes the selection handler updates `current_list_item` synchronously, which still needs a look. The empty case already calls `_ShowItem(null)`. A test should type a filter, select a request, deliver its response, and check that the details update at once. It should also check that refiltering with the top item unchanged still shows its details.